The plug-in always connects to a fixed LocalDB instance, so it cannot be pointed at any other SQL Server through its configuration, as the test host does. It also fails to recognise its own registry entry when the subkey name differs only in letter case. Both should work so the plug-in runs outside a default Windows setup.

Right now constr is a literal LocalDB connection string with the assembly path concatenated in for AttachDbFilename, so whatever ZKada_DbConnectionString holds in My.Settings is ignored. I want the setting to decide the server, credentials and timeout, and only the database file to come from Kelias. Splicing text into the setting string would be fragile. SqlConnectionStringBuilder lets me parse the setting and override just AttachDBFilename. Kelias still has to end with a separator, as the existing comment says. I still need to check that the setting's default value keeps the LocalDB behaviour for ordinary installs.

The loop over GetSubKeyNames compares each name to sAppName with a case-sensitive Equals. The test harness's registry path is all lowercase, so the entry is probably never matched there. Windows treats key names case-insensitively, and OpenSubKey(sAppName) already opens the key whatever its case, so an ordinal ignore-case comparison is the right match. The same comparison appears elsewhere in MyCommands and in Aktyvavimas and needs the same fix. A test should run the host against a configured server with a lowercase key and check that the plug-in connects and finds its entry.